In the bind menu, clicking a command's button should wait for the next key pressed, bind that key in the game console, show the key on the button and save it to the settings file. This needs tests, and the start tests should read saved binds the same way.

In the HUD, clicking a bind button sets `currentBindingCommand`, and the next key should complete the bind. I will handle this in the GUI pass once the menu is visible. A KeyDown event whose keyCode is not None stores the key in `commandBinds`. For commands starting with "/" it goes through `ExecuteCommand`. For FastLoot it runs the lowercase `bind <key> fastloot` directly. It then clears the pending command and calls `SaveAllSettings`. Ignoring KeyCode.None matters because some KeyDown events carry no key.

The new bind tests need to compare the saved `bindEntries` as "command key" strings. `StartTests` already builds those strings inline with LINQ over `Settings()`. Rather than copy that, I will move it into `HostTest` as `SavedBinds()` and call it from `StartTests`. The expected list stays the same. This file then probably no longer needs its `System.Linq` import. The tests should pin down several things: the "Нажмите..." prompt, the exact console commands issued (for example "bind t chat.say /tpa"), the button text after binding, and the saved entry.